Filtering on non-integer numeric fields does not work properly. A posted filter on a decimal property such as Price does not come through as a decimal value, and a filter on a float property such as Weight is turned into a decimal, so numeric comparisons on these fields are unreliable. Decimal and float filters should parse to their own types, and bad input should be rejected.

Posted filter values are converted according to the type that GetFieldType returns. That method passes primitives, String and DateTime through unchanged and returns the base type for everything else. decimal is not a primitive, so a decimal property comes back as its base type and never reaches the decimal branch. The value then probably lands in whatever fallback handles unrecognised types. float is primitive, but the converter handles it in the same branch as decimal and calls Convert.ToDecimal. A float property is therefore compared against a decimal constant, which probably fails or behaves oddly in the generated predicate. I will add decimal to the types GetFieldType passes through, update its summary to match, and give float its own branch using Convert.ToSingle. Nothing in the existing code handles these types more generally, so widening the type check is the direct fix.

To test this I am adding a float Weight to the Product fixture and registering Price and Weight in the test's field list. The test should check that posting "8" for Price gives exactly 8m, and that Price greater than 8 returns ids 3 and 4. Weight at or above 2.5 should return ids 2 and 3; products without a weight default to 0. Posting "abc" for Price should throw FormatException.